Two bugs need fixing.

First, loading the settings file fails if the file is shorter than expected or has a value the game doesn't recognise, such as a line from an older version or a hand edit. The game should keep the default for any setting it can't read, keep every setting it can, and write a complete, valid file on the next save.

Second, when the player jumps up-left or up-right under a low ceiling, she can pass up through it. She should stop at the ceiling and still move sideways.

Config loading reads one line per key binding, then the display size and the BGM volume. Each line goes through EnumHelper.Parse<T>(string), which calls Enum.Parse. A missing line arrives as null and an unknown name is rejected, so either one throws and the load stops partway. Wrapping the whole load in a catch would still lose everything after the bad line. I'd rather parse each value on its own with a fallback. I'll add a Parse overload that takes a default and uses Enum.TryParse, and pass the current value (item.NowKey, the current SizePercent and Volume) as that default. A bad entry then just keeps what is already set.

The ceiling bug is in the diagonal-upward branches of the movement check. Moving up-right, the code only looks at the tile at x + Size.MassWidth, y and treats a wall there as a side wall by clamping NextX. The tile above the body at x, y is never checked. Moving up-left, it only tests x, y as a side wall. I'll check the ceiling first in both branches and clamp NextY to (y + Size.MassHeight) * massHeight, falling back to the existing side-wall check only if there is no ceiling. For up-left, the tile to test depends on alignment: if NextX is not on a tile boundary (NextX % massWidth != 0), the body overlaps the column at x + Size.MassWidth, so I check that column, otherwise x. This needs careful checking at exact boundaries.

Tests should write a short config containing an unreadable name and confirm three things. The valid key is applied, the bad one keeps its default, and after saving the file has every line back with the display size written out. For movement, I'll fill one row of the map with walls above the player and jump in each direction for several frames. The test should assert that Y never passes above the ceiling and that X still changes.